Moving an equity swap's return-leg termination date earlier should drop every equity valuation date that falls after it, while keeping earlier dates and a date equal to the new termination date. Nothing currently pins this down, so a regression could leave valuation dates after the trade has ended. A regression test is needed to lock in the behaviour.

The existing tests build a saved trade through `Saved()` and `Build()`, set `returnLeg_terminationDate_adjustableDate_UnadjustedDate.ValueDate`, and check the value and its SWBML text. None of them looks at what happens to `EquityValuationDates__GuiOnly` under `_SchedulingMethod_._ListDateEntry_._BulletEquityNo_`. The pruning is probably already done when the termination date changes, so I am adding a test rather than changing production code. I seed three quarterly dates, call `AcceptChanges` so the rows look like loaded data, then move the termination date onto the middle date.

The test has to fix the boundary. A date equal to the termination date stays, and only strictly later dates go, so I expect the first two dates and not the third. The rows are committed before the change, so a plain `Delete` would only mark them Deleted. Reading `row[0]` on such a row throws. Enumerating the rows therefore also shows that pruned rows are really gone from the table, not just marked. I sort the remaining dates before comparing, so the test does not depend on row order. The check uses `Cast` and `Select` over `Rows`, which needs `System.Linq`.